The lock-breaking minigame's setup code uses a meaningless local name, `qqq`, for the player's thief level read from PlayerPrefs. It also has a redundant float cast on the test-mode range value. Both should be tidied for readability, with no change in gameplay behaviour.

In the setup, `PlayerPrefs.GetInt("Thieflvl")` goes into a local called `qqq`, and that local picks `difficult_lvl`. A level of 0 gives 3 locks, 1 gives 4, 2 gives 5, and anything else gives `locks.Length`. Nobody reading `qqq` can tell it holds the thief level, so I'll rename it `thief_lvl`. The mapping stays exactly as it is, including the fallback for values outside 0–2. I'm not replacing the if-chain with a lookup table, because that would change the structure for no real gain. The scrolling lock script uses the same throwaway name for a random switch index. I'll rename that one too, so the cleanup is consistent.

In test mode, `complete_range_value` is set to `(float)15`. The integer literal converts to float implicitly, so the cast does nothing and I'm dropping it. Neither edit should alter behaviour. A quick check that thief levels 0, 1, 2 and a higher value still yield 3, 4, 5 and `locks.Length` locks is enough.